Every engine test class keeps its own private copy of the helpers that find a view component by object name and send a line of player input followed by simulated time. The copies have already drifted in signature. I want one shared definition that all test classes use, so behaviour stays consistent and new tests don't copy it again.

In ShopTests, as in GachaTests, HubTests and AvatarTests, there is a private static View<T>(string name = null) that does GameObject.Find on the name, or on the type's name by default, and takes the component. There is also a Tap(line, wait = 1f) that calls Player.Command and then Engine.Run. FriendTests has a View that requires a name. QuestTests and ChallengeTests have one that takes no name. GameSession already drives Player.Command and Engine.Run during setup, so it is a natural home for both as public statics. A `using static GameSession` then lets every call site stay unchanged, and I don't need a new base class or helper type.

The shared View has to keep the optional name so the FriendTests calls (always named) and the Quest/Challenge calls (never named) both still bind. ShopTests' own Dialog and Shop helpers stay local. Each class gets the import and drops its copies. A test should confirm that existing shop flows still find NDShopView and dialogs through the shared View, and that Tap still waits the default one second.